When the stored access token is stale, subscription calls from the desktop client fail, and the user has to sign in again, even though login also hands back a refresh token. The client should keep that refresh token and, when a request is rejected for an expired token, quietly get a new one and retry the request. That way a session outlives its short-lived access token.

Right now the test sign-in helper reads only "Token" from the login response and puts it in Settings.Default.Token. The "RefreshToken" that comes back with it is thrown away, so nothing on the client can renew a session. I want the helper to keep both, in Settings.Default.Token and Settings.Default.RefreshToken, so the tests match what the real login path has to store. I'll check that the client's login code saves the refresh token as well. Then I'll add a test that signs in, overwrites the token with "expired" and calls SubscriptionService.GetSubscriptionStatus. It should assert three things: the status comes back for the same email, the stored token is no longer "expired", and server.Auth.EmailOfToken maps the new token to that user. That pins down that the refresh really happened, was saved, and the original request was retried, rather than failing or just being skipped.

Because a refresh saves settings, Settings.Save writes into the local application data folder. The test fixture already sends XDG_CONFIG_HOME and APPDATA into its temp root. It now also needs XDG_DATA_HOME and LOCALAPPDATA pointed there, plus an assertion that LocalApplicationData resolves under the root, so the tests don't touch real user settings.